Several shipper integrations, FreightPop LTL among them, assign a value to a local variable only to return it on the very next line. This adds noise and trips the static-analysis rule against redundant locals. The wanted outcome is to return such values directly, with behaviour unchanged.

In the FreightPop LTL order import, two spots build a value only to return it. When the first returned order already has Status "Shipped", the code creates a ShipmentResponse with Code 300 and the "has been already created" message, stores it in result, and returns it. At the end, it stores the .Result of ApiClient.PostFreightPOPJson against "order/importOrder/V3" in result2 and returns that. Neither local is read again or used for debugging, so each can become a direct return. I'll use the same pattern in the Banyan PendingImport and getLoadDetails calls, the SwanLeap create call, and GetAllEntities.

Nothing else changes. The IsCancelled early return of null stays before the post, and the post still blocks on .Result. A test should pin down that a shipped order still yields code 300 with the same message, and that otherwise the API response comes back unchanged.